The local variable holding the copied handlebars.js path is named `handleBarjsFile`. The odd casing and the fused "js" make it hard to read and easy to mistype. It should get a clear, conventionally cased name, and behaviour must stay exactly as it is.

The constructor code builds a path to handlebars.js under the ApplicationData folder. It deletes any existing file there and then copies the one from ContentFolder over it. The comments explain why: the page written to out.html loads the script by a relative path, and File.Copy throws if the target exists. The only problem is the local's name, `handleBarjsFile`. It splits "handlebars" with a capital B and runs "js" into "File" in lowercase, which hides the word boundaries. I'm renaming it to `handlebarsJsFile` so it reads as handlebars, Js, File in normal camel case.

The variable is local to this method, so only its three uses here need to change: the declaration, the File.Delete call and the File.Copy call. The path expression, the delete-before-copy order and the comments all stay the same. There is no behavioural change, so no new test is needed. The existing build passing is enough to confirm that nothing still refers to the old name.